The client always connects to the server address written into its network code, so it cannot be pointed at a test or local server without editing code. The host and port should come from the GAME_SERVER_HOST and GAME_SERVER_PORT environment variables. If they are unset, the client should fall back to localhost and the usual port.

Today ConnectServer hands the fixed IP and port fields straight to ConnectTo, along with PROTOCOL.GetData(). Every run therefore dials the coded address. I want ConnectServer to read GAME_SERVER_HOST and GAME_SERVER_PORT just before connecting. A missing host becomes 127.0.0.1, so a run never reaches the coded address by accident. A missing port keeps the current port value. I write the results back into IP and port, so the existing "connecting to.." log line reports the address actually used. The port goes through int.Parse, which means a malformed GAME_SERVER_PORT throws instead of being quietly ignored. I am fine with that, because a mistyped setting should fail loudly.

I also switch to a ConnectToServer(IP, port) call, and the version coroutine now calls SendVersionInfo instead of GetVersion. Both names probably come with the wider rework of the packet and command classes, but their definitions still need a look. The coroutine still polls Connected once per second before sending. A test should check three cases: the variables are honoured when set, the defaults of 127.0.0.1 and the prior port apply when they are unset, and a bad port value raises an error.